ConfigurationCommandControl keeps its own reference to the ActionInfo that created it. Nothing needs to read it after construction, and Clear has to null it out by hand. Trim the control down to the state it really uses, so there is less to release when an item is discarded.

Right now the constructor saves the ActionInfo in a public Action property with a private setter. It also copies action.Cmd into Command and action.Text into Content. Clear unhooks OnLoaded, nulls Command and CommandParameter, and then nulls Action too. Apart from those copies the control itself never reads Action. The property only adds one more reference to release. Its doc comment also speaks of "ties to the action and the node", which stops being true once the property goes. I'll take the property out and keep only the copied values. I'd rather do that than leave it in place and keep clearing it.

The field m_node stays. OnLoaded probably uses it to build the (node, widget) parameter, so I'll reword the Clear summary to talk about the command and that parameter. The property is public, so before removing it I still need to search the project for any callers of it and update them. A test should check that Command and Content still come from the action, and that after Clear both Command and CommandParameter are null.